Textured geometry drawn through our custom effects sometimes shows the wrong texture or none at all. Applying an effect pass seems to rebind slot 0 to whatever texture the effect already holds, which overrides the one we set on the device. Every draw should show its intended texture.

In these draw helpers I set WorldMatrix on the effect and then call CurrentTechnique.Passes[0].Apply() before DrawUserIndexedPrimitives. The texture has already been placed in graphics.Textures[0] by the caller. Apply pushes the effect's own Texture parameter into sampler slot 0, though, so the stale value on the effect wins over the device binding. The fix is to set the effect's Texture parameter right before Apply. Here I have no texture object of my own, so I read graphics.Textures[0] and pass it through. Both overloads need this, the plain one and the one that takes a BelriraGeometrySubmesh.

The other option is to set graphics.Textures[0] again after Apply. I don't like that because it works against the effect's state, and any later Apply would undo it. Feeding the effect keeps the effect and the device in agreement. The same pattern belongs in the other draw paths that call Apply, such as the batched call loop and the decal path with DecalHue, so every effect gets its Texture set. I should check that each effect we use really declares a parameter named Texture, because indexing a missing name would probably throw. A test should draw two calls with different textures back to back and check that each one samples its own texture.